In the mission window, the next and previous chapter buttons do nothing: the listed parts and the chapter indicator never change. Dragging the chapter scrollbar back to its start does not return to the first chapter. With fewer than five chapters, the scroll does not line up with the chapters that exist. The buttons and the scroll should switch the chapter and the parts shown.

Right now `nextMissionHandle` and `preMissionHandle` only check the limits. Next stops when `curIndex+1 >= MissionManager.getMaxScene()`, and previous stops when `curIndex == 0`. Neither one changes `curIndex`, so `changeChapterShow` just re-centres on the chapter already shown. In `setCurrentSprite`, the first branch needs `values > 0.01f`, so a scroll value of 0 leaves the page as it is. The value is always cut into five fixed fifths, so with two chapters the far end of the scroll falls into a fifth that has no chapter. I will scale the value by `missions.Length / 5f`, which keeps the existing five buckets. That way fewer chapters take up only the low fifths, and a full scroll lands on the last chapter. I will also open the first bucket at `>= 0f`, so the start of the scroll shows chapter one again. Pages past the fifth are still never reached.

Inside their limits, the buttons will step `curIndex`. Then they call `setSprite` and `initMissionData` before `changeChapterShow`, so the indicator and the part list follow the new chapter. I should check that the other branches of `setCurrentSprite` do the same, which they probably do. The test should use two chapters, only the first of which has an open part. It checks that next shows zero parts and turns `sps[1]` to "icon_radio_fg", and that previous shows one part again. Scroll 1 should show zero parts, and scroll 0 should show one.